Three things in the project manager are off. On first start, example projects downloaded from the online library do not show up in the project tree until the program is restarted. A new drawing made from a DWT template gets an upper-case ".DWG" extension, while the rest of the list uses ".dwg", so that file may not be treated the same as its neighbours, for example after the database tab is confirmed. And when another user locks a drawing, the name is meant to turn red, but the list is not redrawn, so it does not visibly change.

There are three separate symptoms, and I am handling them together because the tests that cover them sit in the same test class. The first is in the first-start path. When the project path is empty, the user is asked whether to fetch examples. The code writes "PM" to the "Programm" registry value under "OB" and then opens `OnlineBibliothek.ShowDialog()`. When the dialog closes, nothing re-reads the project folder. The downloaded "Beispiel" project is on disk, but `L0` still shows the tree as it was before the download. The fix is simple: call `L0_ProjekteEinlesen()` and then `ProjektAnzeigen()` right after the dialog returns. I could refresh from inside the library dialog, but the dialog should not know about the project tree, and the caller is the one that knows a refresh is needed.

The second is in `ProjektverwaltungNeuErstellenDWT`. It builds the next free name by padding the number to four digits and adding ".DWG". The comment there uses the same upper-case spelling. Everywhere else the drawings are ".dwg". Windows will not care when it opens the file. But if any part of the list logic compares extensions or names case-sensitively, the new file could be handled differently. I think that is likely, though I still need to check where. The database tab with its `mo_OK` confirm step is the place I suspect, since it re-lists the drawings. Changing the extension to ".dwg" and fixing the comment is the least invasive choice. I prefer it to making every comparison case-insensitive, because it keeps the files consistent on disk too.

The third is the lock marking. The routine that scans for `.DWL2` files sets the tooltip on `L1_S` and sets `R.DefaultCellStyle.ForeColor` to red, or to `Color.Empty` when the lock is gone. Changing a row's default style does not seem to repaint the grid reliably, so the red only appears after something else invalidates it. I am adding `L1.Invalidate()` after the loop. That is one repaint per scan, which is cheap.

The existing test for the lock only polled the tooltip and then compared the `ForeColor` property. It would pass even if nothing was visibly red. I am rewriting it to hook `L1.CellPainting`. The flag is set only when the painted cell is in Lager's row and in the `L1_DateiNamen` column, the `CellStyle.ForeColor` is red, and the clip bounds intersect the cell. It then waits with `WartenBis` until that happens. That pins down what the user actually sees, not just the style object. The tooltip check for "Anna" stays.

For the template test, the expected file name becomes "Blech_0001.dwg". After the first `PrüfenGleich` I switch `TabOp` to `TabOpDatenbank`, press `mo_OK`, wait, and check the same four names again. That guards the case-sensitivity issue through a round trip.

For the first start I am adding a new test. It builds a fake server tree with "home/Bibliothek/PM/Beispiel/Platte.dwg" and closes the form. It points "ProjektPfad" at an empty folder and starts the SFTP test server. It answers the first message box with Yes and any later one with No. In the library dialog it ticks the first entry and clicks `Laden`. The `Finally` block closes the Strato connection and stops the server. The test asserts that the tree shows only "Beispiel" and that the drawing list shows "Platte". The edge case is the second prompt: answering No there keeps the test from looping back into the download.